In the course editor, pressing the Android back key does nothing, so on Android a player cannot leave the editor with it. The back key should open the editor's quit popup and ask whether to leave, just as the back key works on the other course-creation screens. Leaving should still hand the game back to course play.

Right now CourseEditorComponent's Enter switches the game to editor mode, shows the environment background and moves the course-creator camera to the editor. Leave puts CurrentMode back to Gameplay when it was CourseEditor. Nothing in the component listens to the Android back key, so the key is ignored while the editor is open. The menu components handle back through BaseMenuComponent, but this is a ContextComponent, so I have to wire it myself. I register a handler with AndroidBack.Instance in Enter and unregister it in Leave. That way the handler is never left behind once the editor has closed, and entering the editor again does not stack a second registration.

The handler should not leave the editor straight away. It asks through a popup transition to PopupContextGroup.ContextUid.CourseEditorQuit, which reuses the existing quit confirmation and avoids losing the edit. Whether that popup id already exists, and whether the popup's own back handling behaves on top of the editor, still needs a check. A test should enter the editor, press back and assert the quit popup appears, then confirm and check the game leaves the editor.